When a goods issue is posted from a mobile transaction, the head and its child lines are marked with a status name that the rest of the project no longer uses. The transaction should end in the common processed status, so that issues report completion the same way as the other flows.

In OnIssueCreated, the code first calls MobileTransactions_SetHeadAndChildrenToStatus with VVTransactionStatusEnum.PostedToSAP. It then links the document with SetDocumentToHeads as InventoryGenExit and clears the error with SetErrorToHeads. The status enum is being consolidated. In the other flows, the return-from-production handler's GOODSISSUE_POSTED is moving to Processed, and document types such as SalesOrder and DeliveryNote are moving to Orders and DeliveryNotes. I'll switch the status argument to Processed and leave the rest of the method alone. Keeping an issue-specific status would split "done" into several states.

Any query or filter that still looks for PostedToSAP on issue heads probably needs a look, because those heads will now carry Processed. A test should create an issue and check three things: the head and all its children end in Processed, the doc entry is recorded as InventoryGenExit, and the error is null.